On the unloading screen, when the driver's count of dead pigs is 0, any dead-pig number typed into the fields is reset to "0", and the totals and counting error are never saved on the lot. A count of 0 should mean "no limit to check": the entries stay and get saved.

Today the text-changed handler compares NombreChauffeur with TotalPorcsMorts. If the driver's count is below the total, it resets every NombreMort field to "0". Button_Clicked writes the totals and the counting error to the lot only when NombreChauffeur >= TotalPorcsMorts. With a driver count of 0, any positive total trips the reset on every keystroke. The save condition also fails, so the user can't enter or record anything. A value of 0 probably means the driver gave no count, not that they counted zero deaths.

I'll treat 0 as "no cap" in both places. The reset runs only when NombreChauffeur > 0 and the count is below the total. The save runs when NombreChauffeur == 0 or the count covers the total. Both checks must agree, or the fields would be kept but never saved. A test should check that with count 0 the entered values stay and reach the lot. It should also check that with a positive count below the total, the fields still reset to "0" and nothing is written.